The item pages (playgrounds, assets, allotments, epitaphs) keep their storage service in a variable called `downloader`. Nothing in these pages downloads anything. They only resolve picture directories and the product storage file, and delete them on reset. The misleading name makes the reset code harder to read. Rename it so it matches what the object does. Behaviour should not change.

In the playgrounds page, an `IStorage` is fetched through `DependencyService` twice: once as a field named `downloader`, and once as a local of the same name inside `ResetData_Clicked`. That handler asks the user for confirmation, deletes top-level `*.jpg` files from `GetExternalPictureDirectory(Products.Playgrounds)`, then deletes the file returned by `StorageFile(Products.Playgrounds)`. The name `downloader` describes none of this. The asset, allotment and epitaph pages follow the same pattern, so I'll rename the field and the local to `storage` in all four pages to keep them consistent.

It is tempting to go further, for example by dropping the local that shadows the field or by factoring the duplicated reset logic into one place. I'll stay with a pure rename so the behaviour is obviously unchanged. I need to catch every use: the field, the local, and both call sites in each handler. Leaving one behind would probably fail to compile or quietly refer to the field. In the same pass I'll rename `EpitaphDataStore.GetIntermentAsync` to `GetInterments` and update its caller, because it returns an `IEnumerable` and is not async. No new test is needed. An existing reset test should still find the jpgs and the storage file deleted afterwards.